The lambda parameters in this node mapping service layer code are hard to read. Almost every lambda uses the cryptic name `lnm`, sometimes `lnms` or `lnmclndnss`, whether it stands for a node, a period, a mapping, a mapping source, a history row or a plain integer id. A reader has to reconstruct the element type from context each time. I want these parameters to have descriptive names that match what they actually represent, with no change in behavior. This makes the mapping logic, which is already fairly involved, easier to review and maintain.

Right now nearly every LINQ lambda in this service reuses `lnm` as its parameter name, regardless of element type. In `DeleteNodeMappingHistories` it is a `NodeMappingHistory`. In the report method it is a period. In the `MappingSide` switch it is a tree node. In the method returning source node ids it is a node mapping, and its `Include` uses `lnmclndnss`. In `AutoSetNodeMappingBasedOnParentMapping` the same name covers nodes, parent mappings, mapping sources, and even the plain `int` passed to `NodeMappingAdd` inside `ForEach`. It probably started as an abbreviation of "leaf node mapping" and then got copied everywhere. The result is that the name tells the reader nothing, and in places it actively misleads.

What I want is a naming pass that follows the element type. I'll use `history` for history rows, `p` for the period lookup, `node` for tree nodes, `mapping` for `NodeMapping` entities, `source` for `NodeMappingSources` entries, and `sourceNodeId` for the int in the `ForEach`. These are purely local identifiers. Nothing outside the lambda bodies depends on them, and expression-tree translation in `DeleteFromQuery` and in the `Include`/`Where` chains does not care about parameter names. So nothing else in the project needs to change.

One spot needs care. In the `foreach` inside `AutoSetNodeMappingBasedOnParentMapping`, the loop variable is already called `mapping`, and the filter lambda in its header would be the natural place to reuse that name. C# accepts a lambda parameter with that name there, but it would read confusingly. I'll name that one `parentMapping` instead, which also fits since it filters `parentMappings`. Inside the loop body, the lambdas over `mapping.NodeMappingSources` use `source`, and those over `nodes` use `node`, so none of them collide with `mapping`.

I considered a broader cleanup while I'm here. The misspelled `failiarSourceNodeIds`/`failiarNodes`, and `period.GroupPeriod.Value` being dereferenced after a null-conditional `period?.Title`, both stand out. Those go beyond a readability rename, and mixing them in would make it harder to verify that behavior is unchanged. I'll keep this strictly to lambda parameter names and leave the locals and logic alone.

I also need to keep each predicate exactly the same as I rename. That covers the `PeriodId`, `TreeId` and `DestinationNodeId` comparisons, `leavesUnderNode.Contains`, `Disabled == false`, `IsLeaf == false`, and `ParentId.HasValue`. The while loop walks descendants level by level through `failiarSourceNodeIds`, and it must keep reading from the same collections. The only risk is a typo that binds to the wrong variable. Because each lambda now has a single, type-appropriate name, the compiler will catch most of those.

For verification, the existing tests around node mapping should pass unchanged. If coverage is thin, the most valuable case to pin down is `AutoSetNodeMappingBasedOnParentMapping`. Given new nodes under a parent that is mapped to some destination, the returned model should list exactly the descendant ids under that destination in `SuccessfulMappedNodeList`, and should return null when no parent mapping exists. That is the method whose lambdas change most. A check that `GetNodeMappings`-based source id lists and the history delete still filter by period and tree would cover the rest.